The printer's logical device name "SRP-350plusIII" is hardcoded as a literal in four PrinterOpen calls. When the printer model or its name changes, every copy has to be found and edited by hand. The name should come from one shared place, so the calls cannot drift apart.

There are two places that open the printer through cyroviaPrinter.PrinterOpen, and each retries once when the first attempt returns false. In all four calls the logical device name is the literal "SRP-350plusIII". One site passes arg as the address and stores the result in a local named printer_open_status_. The other passes mac and stores it in status. Both use 0 as the first argument and true as the last. Repeating the literal invites a typo in just one retry, and changing the device means editing four places. I'll have all four calls read Constants.DeviceLogicalname. It probably already exists in the shared constants, but I still need to check that it does and that its value is "SRP-350plusIII", or it needs adding.

While editing that block, I'll rename printer_open_status_ to printerOpenStatus to match C# local naming. That variable is only assigned and checked inside the try, so the rename changes no behaviour. The retry logic, the arguments, and the catch that swallows failures stay as they are. There is little to test beyond confirming that PrinterOpen still receives the same device name as before.